From a customer's chat tab an agent cannot co-browse yet: the info panel's co-browse button does nothing. It should open the page the visitor is currently on above the conversation, and close that view again when the agent cancels it. Two other problems in the chat tabs: the agents' chat tab is pushed to the front of the tabs when it opens, when it should go after the tabs already open. And under Mono, closing a chat tab that holds the keyboard focus fails.

Today, opening a customer's tab loads the channel, sets the customer and fills the info panel, but nothing listens to the panel's co-browse click. I'll subscribe to CoBrowseClick there and handle it in a method that takes the page and the customer. If the page already has a CoBrowseCtrl, I reuse it, so a second click does not stack another view. Otherwise I create one docked at the top at half the page's client height, with a Splitter docked at the top as well so the agent can resize the two parts. On CancelCoBrowse it calls CoStop, removes and disposes the splitter, and disposes the control, which should also take it out of the page. The tab's ChatCustomer is the copy from when the chat was accepted, so its Url may be stale. MyApp.AppClient.FindCustomer by UserId probably holds the visitor's latest page. I fall back to the tab's copy when the client no longer knows the customer, then call CoStart.

The agents' tab is created with TabPages.Insert(0, page). That puts it in front of every customer tab and shifts their indices. Appending it with Add keeps the existing order, which is what the task asks for.

For closing, Mono moves the focus while a page is being removed and then reads the tab that is already gone. If the page ContainsFocus, I focus the tab control itself before TabPages.Remove. Tests should check several things: a click shows the co-browse control with the client's current URL, and a repeated click reuses that control. Cancelling removes both the control and the splitter. The agents' tab opens after the customer tabs. Closing a tab that holds the focus does not throw.